Every test class that needs a signed-in player repeats the same four steps in a private helper: boot the game, sign in, and finish the tutorial if it is still active. ShopTests, TreasureTests, ArenaLobbyTests, ShipTests and others each carry their own copy, some passing boot options through. When the sign-in routine needs to change, every copy has to be found and edited alike. The wanted outcome is one shared way to reach a signed-in game that accepts the same boot options, so the test classes no longer duplicate it.

Right now ShopTests has a private static SignedIn that calls Game.Boot(), Game.SignIn(), and then Game.FinishTutorial() only when Singleton<TutorialManager>.instance.isActive is true. Its four tests open with SignedIn(). Many other test classes carry the same body. Some call Boot with options, namely prepare, sameServer and sameDevice. TeamTests and RecruitTests pass their own lambdas as prepare. The duplication exists only because Game has no step for "boot and get past sign-in and tutorial".

I'm putting that step on the Game harness as Game.SignedIn, with the same optional parameters Boot takes, passed straight through. That is the cleaner fix. The other way would be a shared base class for tests, but these are plain xUnit classes that already call static Game helpers, so one more static fits better. Where a class's helper does extra work, I keep the local helper and let it call Game.SignedIn. That covers InventoryTests adding items, PlayerInfoTests and HeroRosterTests mapping their own flags, and RecruitTests navigating to a page. Where the helper is a bare copy, as in ShopTests, TreasureTests, ArenaLobbyTests and ShipTests, I delete it and call Game.SignedIn() directly. Calls that passed prepare positionally now name it (prepare: ...), because the shared signature has other optional parameters ahead of or beside it.

The tutorial check has to stay conditional. A second boot on the same device and server may already have finished the tutorial, so calling FinishTutorial unconditionally could break that path. The existing shop tests should pass unchanged as the check, for example the starter package label on screen and the 100000 gold after an unpaid purchase. Other classes that still have their own copy probably need the same treatment.